Encoding a message whose data was never set, such as a LOG message built with only a type and a name, fails instead of producing a message block. It should encode exactly like a message with empty data: BEGIN_DATA followed directly by END_DATA.

The encoder writes the TYPE, NAME and BEGIN_DATA lines. It then checks `tm.Data.Length > 0` before writing the trimmed data line, and closes with END_DATA and END_MESSAGE. When `Data` is null, reading `Length` throws. A message built through the two-argument constructor probably leaves `Data` null, so such messages cannot be encoded at all. Empty-string data already produces no data line, and null should behave the same way.

I am replacing the length check with `string.IsNullOrEmpty(tm.Data)`. That keeps the empty case as it is and makes null take the same path. The alternative is to normalize `Data` to an empty string in the constructor, but that would only cover one way a null can arrive. The guard here covers them all. Data made only of whitespace still passes the check and is trimmed to an empty line, so that behavior does not change. I am also updating the comment. The test should encode `new Message("LOG", "Status")` and assert that BEGIN_DATA plus a newline runs straight into END_DATA, next to the existing empty-string case.